In the PDF page-size lookup, each size is chosen by comparing the page-size option against bare integers from 0 to 11. Nothing in the code says which number means which paper size, so callers and maintainers have to memorize the mapping and can easily pass the wrong one. Each comparison should use the named page-size values so the intent is clear. Behaviour stays the same, including falling back to A4.

Right now `getPageSize(int pageSizeOption)` is a chain of if/else comparisons against the literals 0 through 11. They map in order to A0–A4, then B0–B4, then Letter and Legal, and anything else falls back to `PageSize.A4`. The literals are the only record of that mapping, so a reader has to count through the chain to learn that 10 is Letter. I'd rather each branch compare against the named page-size options the project already uses, `TamanhoDePagina.A0` through `TamanhoDePagina.Legal`, which makes the branches self-describing.

The parameter stays an `int`, so the names must be integer constants (or something usable in an `==` comparison with an int). They must also keep exactly the values 0–11 in the same order, or existing callers passing raw numbers will silently get different sizes. I still need to check how `TamanhoDePagina` is declared to confirm both points. I'm keeping the if/else chain, not turning it into a switch, because a switch would require the names to be compile-time constants and I'm only swapping the comparands. The final else still returns A4 for out-of-range values. A test should feed each named option and confirm the matching `PageSize`, and also pass out-of-range values such as -1 and 12 to confirm they still return A4.